The PSG driver tests, like the tests for the MXG, the other source driver and the instrument base, carry a "J" number in front of every method name (J6_, J8_ through J17_). The numbers mean nothing to a reader, and they make test output and filtering noisier than they need to be. The numbers also clutter every report and break up the otherwise readable Area_Behaviour names. The test names should read as plain descriptions of what is verified, with the prefix dropped. What each test checks, and every data row, stays exactly as it is.

In the PsgTests class, every test method name starts with a J-number and an underscore, such as J6_PowerOnPreset_PsgPresetsAndPollsUntilOnline or J17_IqCirclePoint_InvalidPositionThrowsBeforeWriting. After that prefix comes a readable two-part name: the area (PowerOnPreset, Output, DigitalModulation, LatchesAndAbus, AnalogModulation, CustomIq, CalArrays, PowerLevels, ModuleHeaders, Adjustments, IqCirclePoint) and then the behaviour checked. The J-number only repeats the area in a form nobody can read without a key. It is unclear what the numbers refer to.

My fix is to strip the leading J-number and underscore from each method and leave the rest of the name as it is. The area part already groups related tests when they are sorted or filtered, so nothing is lost. I considered renaming further, for example splitting the areas into nested classes or adding trait attributes, but that would change the test structure and how tests are discovered. A prefix strip keeps the change purely cosmetic.

The same work happens in the MXG tests, in the other source-driver tests (J31–J33) and in InstrumentBaseTests (J1–J3), so the whole suite ends up consistent. I have to make sure no name is left with a stray J prefix, or the suite would mix two naming styles.

There are some edge cases. Stripping the prefix must not create two methods with the same name inside one class. Within PsgTests, names such as Output_SetsAndReadsTheSource and Output_OptionAndModelGatedMembersDoNothingWithout stay distinct. Names that repeat across classes, such as Output_SetsAndReadsTheSource in both the PSG and MXG tests, are fine because they live in different classes. The Theory methods must keep their parameter lists and InlineData rows unchanged; only the identifier changes. PowerLevels_MaxSpecPowerByOptionsFirmwareAndPath, for example, keeps its seven parameters and its data rows. I also need to check whether anything refers to these tests by name, such as CI filters, run settings, skip lists or documentation that points at a J-number. If something does, it should be updated at the same time.

No product code changes. PsgAdjustmentDriver, SimulatedInstrument, Sim.Instrument and helpers like PowerInstrument are untouched, and every method body stays as it is.

For verification, the suite should build and discover the same number of tests and data rows as before, and they should pass exactly as they did. The only visible difference should be the display names. A quick search for method names starting with J followed by a digit should find nothing once every file is done.